The printer resource-manager view model no longer builds against the shared device enums. Several members of `COMM_CONV_MEDIA_TYPE` now have short names without the `COMM_CONV_MEDIA_TYPE_` prefix: the tab, transfer, postcard, custom, index, recycled full-cut/sequenced/index and letterhead types. The "no drilling" member of `COMM_MEDIA_DRILLED` was renamed the same way. This view model still uses the old names. It needs to compile again and behave exactly as before: every paper type keeps its icon, and a media with no punch holes still shows zero hole heights.

This view model builds a static dictionary that maps each `COMM_CONV_MEDIA_TYPE` value to a pack URI for its paper-type icon. Normal, recycled, OHP, label, tab, embossed, transfer paper, postcard, watermark, custom, index and the other variants each point to an `I_FB…_1.png` image. Further down, a switch on `nPinHole` sets `Hole1_Height`, `Hole2_Height` and `Hole3_Height` to 0 in the no-drilling case. Both places name enum members directly, so a rename in the shared enum breaks them at compile time.

The shared enum has dropped the long prefix on a subset of members. References that now fail to resolve are the old prefixed names of `TAB_PAPER`, `TRANSFER_PAPER`, `POST_CARD`, `CUSTOM`, `INDEX`, `FULL_CUT_RECYCLED`, `SEQUENCED_RECYCLED`, `INDEX_RECYCLED` and `LETTERHEAD` in the media-type map, and `COMM_MEDIA_DRILLED_NONE` in the pin-hole switch. The other entries in the map still use prefixed names such as `COMM_CONV_MEDIA_TYPE_RECYCLED` and `COMM_CONV_MEDIA_TYPE_CORRUGATED`. I update only the members whose names actually changed and leave the rest as they are. I still need to confirm that each of those remaining prefixed names resolves to the intended value and not to something else that happens to share the name.

I could restore the old spellings as aliases in the enum instead. I prefer pointing the callers at the new names. The enum file now ends with a run of long-prefixed members that have no explicit initializers. In C#, members like that after `INVALID = 0x0000FFFFu` take sequential values above it, so a name like that would be a different key from the short member it looks like. Using such a name here would quietly break icon lookup even though it compiles. Using the renamed members directly keeps the keys at their real numeric values. The Cms models are moving the same way for `CUSTOM`, `CUSTOM_1` and `DRILLED_NONE`, so the codebase stays consistent.

For edge cases: the dictionary initializer throws at runtime if two keys are equal. I check that none of the renamed members shares a value with an entry that keeps its old name, such as `INDEX` against `COMM_CONV_MEDIA_TYPE_INDEX_CORRUGATED`. I leave the URI strings untouched, including the ones without a leading slash, such as the custom and full-cut entries. Their resolution is a separate question from this rename. Recycled and recycled-office continue to share `I_FB386_1.png`.

Other parts of the project still need a look. I should search for remaining uses of the old prefixed names of these members, and of `COMM_MEDIA_DRILLED_NONE`, across the printer module and anything else that consumes these enums. XAML bindings or `x:Static` references would only fail at load time, so those need a search too. The Cms and inspection-equipment models are being aligned as well; for example, the inspection-equipment model now uses `SIZE_CUSTOM` for media size. String lookups through `EnumUtility.GetString` and `EnumStrings` may be keyed by member name. If so, the renamed members probably need matching string entries, and that needs checking.

A test should build the map and assert that each renamed type still returns its previous icon path: tab gives `I_FB388_1.png`, postcard gives `I_FB389_1.png`, index gives `I_FB391_1.png`, index-recycled gives `I_FB435_1.png`, and letterhead gives `I_FB382_1.png`. It should also check that constructing the dictionary does not throw on duplicate keys. Another test should drive the pin-hole handler with `DRILLED_NONE` and confirm that all three hole heights come out as 0.